After a function returns by popping PC, the Thumb bit in CPSR is set from bit 0 of R14, not from the address that was actually popped and jumped to. This can leave the wrong ARM/Thumb state after the return. The mode should follow the popped return target, as ARM interworking requires.

In these return paths the code loads the return target into a local such as _ret or _ret2. It then checks whether (_ret >> 1) << 1 matches fun_end, and if not it calls Recomp.IndirectJump and Recomp.TailJump. After that it writes CPSR bit 5 from ctx.R14 & 1. The PC load is what decides interworking state, so reading LR is wrong. R14 may hold anything by this point, and it is probably changed by the indirect call path too. The fix is to take bit 0 from the same local that held the branch target, _ret or _ret2.

The same pattern repeats in many other functions, with various names for the popped value, so every one of those WriteCPSR calls needs the same switch to its local. A test should return to an address whose low bit differs from R14's and check that CPSR bit 5 matches the target.